The settings dialog code has several misleading or sloppy names that make it harder to maintain. The checkbox for showing the PC in the root folder is named differently from the setting it edits (QFPC表示). A buffer for a row's cell values is called "column". The swap buffer in the move-row handlers has the meaningless name "wok". A redundant double assignment and an always-zero local clutter the code. In the dialog's button layout, the computed gap is called an aspect ratio. Please clean up these names without changing any behaviour. Tests that look up the checkbox by name must keep passing.

The settings dialog declares its checkboxes as fields. All of them follow the pattern of the setting they edit plus "checkBox", except one: QF_PC表示checkBox. It has an underscore, while the setting on クイックファイルアクセスForm is QFPC表示. The field is referenced in four places: the declaration, the construction and Controls.Add, the reset-to-defaults block that sets it to true, and the OK handler that copies it back to QFPC表示. I will rename it to QFPC表示checkBox in all of them so that searching for the setting name finds its control.

The rename reaches beyond this file. The tests find controls with 部品<CheckBox>(d, "QF_PC表示checkBox"), a lookup by string. It probably resolves the field or control name by reflection, so the compiler will not catch a mismatch. If the test string is left alone, the lookup fails at run time and is not a build error. I will change that string to "QFPC表示checkBox" together with the field. That test pins the rename down: it unchecks the box, presses OK and checks the result, so it proves the new name is reachable and still writes to QFPC表示.

The other fixes are local and do not change behaviour. In the right-hand column setup, "X = X += 400" assigns the same value twice. Plain "X += 400" is identical, because the compound assignment already stores the sum and X2 still follows as X + 170. In the row-initialisation loop, the array called column actually holds one row's cell values: a blank, 位置選択肢[0], 適用選択肢[1], 最低数選択肢[8] and "個以上あるとき". It goes to row.SetValues, so I will call it セルの値. The defaults themselves stay exactly as they are, because the comment says they must match QF削除button_Click and QF一覧dgv_DefaultValuesNeeded.

The up and down move handlers each use a four-element array named wok to hold the neighbouring row's first four values during the swap. I will name it 退避値 in both handlers. The swap order stays the same, and so do the bound of 4, which leaves the fixed fifth column alone, and the Displayed check that adjusts 表示中の最初の行idx. In 選択肢をidxに変換, the local r is set to 0 and never changed, so the final return gives 0 either way. Returning 0 directly removes the variable and matches the comment that text matching neither list gives 0. The early returns inside the try and the empty catch stay as they are.

In the button layout of another form, the value (ClientSize.Width - buttonの間隔 * 2 - buttonの横 * 3) / 3 is called buttonの縦横比. It is really the extra spacing added between buttons, not an aspect ratio, so I will call it buttonの隙間. The arithmetic and the resulting positions are untouched. The comment there already notes that the value truncates to -1 for the 386-pixel width, and the rename does not affect that.

I considered also renaming QF_PC-style names elsewhere or adjusting the defaults while here, but that would widen the change. Defaults shared across three methods are better left to a separate, deliberate edit. The scope stays at names and redundant code. Apart from the string-based test lookup, the compiler checks every reference, so a clean build plus the existing settings test should be enough. I will still search the project once for any other string use of the old checkbox name before finishing.